Image loading lowercases the whole file path before it checks for .bmp or .jpg, and that lowered path is what gets loaded. The extension check should still ignore case, but the file should be loaded from the path exactly as given.

Right now the method opens the file into bitmapOpen first, using the original path. Then it overwrites ImagePath with ImagePath.ToLower() so that EndsWith(".bmp") and EndsWith(".jpg") also catch upper-case extensions. The trouble is that the lowercased string is also what goes on to Load, so the vision image gets a different path from the one the bitmap was opened with. Lowering the path was only ever meant to make the extension test case-blind. I'd rather make the comparison itself ignore case with the OrdinalIgnoreCase overload of EndsWith and leave ImagePath untouched. Ordinal matching also avoids depending on the current culture.

The same ToLower pattern repeats in several load methods in another file, so those get the same treatment. The comments describing the lowered path need updating too. Extensions other than .bmp or .jpg should still load nothing, and the resolution check stays as it is. A test should load a file with an upper-case extension and mixed-case directory names. It should confirm that the .BMP and .JPG branches are taken and that Load receives the path unchanged.